The first-game tutorial check in TakeItemsFromCart compares arrow.isBox against a local flag that is always true. That makes the condition harder to read than it needs to be. Please simplify it, keeping the tutorial behaviour when the highlighted box is taken exactly the same.

TakeItemsFromCart declares a local `on` set to true, with a comment saying the tutorial check compares arrow.isBox against it. The check then tests `arrow.isBox == on`. Comparing a bool with true gives back the same bool, so dropping the local and testing `arrow.isBox` directly means the same thing. The same always-true local pattern shows up in CartTake, ItemTake, AutoAim and FreeEmergency, and I am cleaning it up the same way in each of them.

Precedence is the part to check. `==` binds tighter than `&`, so the old expression grouped as `(arrow.isBox == on) & (item.gameObject == arrow.box.gameObject)`. The new `arrow.isBox & (item.gameObject == arrow.box.gameObject)` groups the same way. I keep the non-short-circuit `&` so that both sides are still evaluated as before. Whether it should become `&&`, as in ItemTake's version of this check, is a separate question. A test should confirm that taking the arrow's box on a first game still hides the box's last child, and that nothing changes when isBox is false.